The string-to-enum extension methods ToSapLogonTreeType and ToServiceType take a parameter named x and immediately copy it into a local named text. This adds noise without purpose. The parameter should carry a meaningful name, and behaviour must stay exactly the same.

Both extension methods declare a parameter x and then assign it to a local string text. All further work uses text: the null check and the exact, case-sensitive comparisons against literals such as "connection" and "SAPGUI". The copy changes nothing about behaviour. It only adds a line and gives the parameter a meaningless name that shows up in IntelliSense and in the XML doc context. The simplest fix is to rename the parameter to text and delete the local, so the method bodies stay untouched. I prefer that over keeping x and rewriting every later use of text, since it touches fewer lines and the descriptive name belongs on the public signature.

Because these are extension methods, callers normally write someString.ToServiceType(), and a rename doesn't affect them. A named-argument call using x: would break, though, so I still need to search the project for one. The fallbacks stay as they are: UNKOWN for tree types, and SAPGUI for an unknown service name, including null. Existing tests, or a quick new one, should confirm that null, an exact match, and a case-variant input map to the same results as before.